Member status icons are picked by bare integer positions in SetedImageList, such as 3, 4, 5 and 6, and the group tree does the same with 0 and 7. This is hard to read and easy to break if the image list is reordered. Each index should be referenced by a meaningful name.

The member image method chooses an image from SetedImageList based on Online and Audio_enabled. It starts from index 5 and replaces it through four branches: online with audio gives 3, online with audio closed gives 4, offline with audio gives 5, and offline with audio closed gives 6. The numbers carry no meaning on their own. The group tree code uses the same image list with 0 for groups and 7 for departments. I am giving these positions names in `common`, such as img_online_audio_gpson and img_outline_unaudio_gpson, along with img_static_group and img_department for the tree. The group-type checks get the same treatment through the enum values.

The mapping has to stay exactly the same. The initial value and the offline-with-audio branch both keep pointing at the same image. The comment above the starting value mentions indices 4 and 6, and I should check that it still reads correctly. A test should confirm that all four Online/Audio_enabled combinations return the same images as before. It should also confirm that every named constant equals the index it replaces.